Nothing checks yet that every offline page of a P2-type device can be opened from its tree node in the parameterisation view. If one of these pages fails to build, nobody notices until a user clicks it. The family's offline pages should all be covered.

The existing view tests open a function through `open(...)` and look at individual controls. Elsewhere, page tests are moving to opening P2 functions through the real frame and MainView rather than hand-set context. Nothing walks the P2 tree as a whole. Opening `open(1)` gives the offline parameterisation. Online, the page-wise upload casts the family to P3Functions, so that path is a separate concern and I keep this test offline.

The test should find `treeView1` and `panelPage`. It should assert how many top-level nodes the tree has. I pin this at 5, which guards against pages quietly disappearing from the list. Then it selects each node in turn and checks that the panel holds exactly one visible control, using the node text as the failure message so a broken page is named. The form has to be shown first, or visibility checks mean nothing. Only top-level nodes are iterated. Any child nodes would probably need a look too.